The shared enums used by the MPP test files have been renamed to clearer, spec-style names. This includes phase types, message types and measurement units. This Ping and Configuration test still refers to the old member names, so the project no longer builds. Please bring this test in line with the renamed enums. The test must keep exactly the same behaviour. It should still find the identification phase with its PRMC packet, check the configuration ACK pattern, find the power transfer phase that starts the timing, and record the same timing measurement.

This test first asks `GetExpectedQIphase` for an identification phase that contains an `ID_PRMC` message. If none is found, the whole test is marked Not_Tested. If one is found, it checks the configuration message against the ACK response pattern. It then searches `QIPktData.QIPhaseControl` for the last power transfer phase that holds a `Packet16Bytes` message and lies strictly between that identification phase and the 360kHz ping phase. Finally it adds an `FSKtoFSKTime` measurement from the difference of the two start times. Every one of these steps names an enum member: `Phase_Type.Identification`, `Phase_Type.PowerTransfer`, `MsgType.configuration` and `Measurement_Unit.Seconds`. All of these have been renamed, so the file stops compiling.

The other MPP test files are being moved to the new names in the same sweep. They show the mapping for the identification phase. The old identification phase values become `Phase_Type.Identification_And_Configuration_Phase`. Power transfer becomes `Phase_Type.Power_transfer_Phase`. Configuration is capitalised to `MsgType.Configuration`. The unit becomes `Measurement_Unit.Second`. I substitute each old name for its new one in place. Every comparison, bound and argument order stays as it is. The strict `>` and `<` on the phase indices, the index 0 arguments and `MsgDecodedEnum.ACK` are all unchanged. A compatibility layer is the alternative the code seems to invite, such as keeping the old names as aliases in the enum. That would leave two spellings for the same phase in use. The sibling files are already committing to one spelling, so I follow them.

One thing needs a look. In the other files, both the old `Phase_Type.ID` and the old identification value now map to `Identification_And_Configuration_Phase`. That means two former values now compare equal. I should confirm that the code that assigns `PhaseType` to captured phases sets the new value for every identification phase. If it does not, the `GetExpectedQIphase` lookup here could return a different phase than before. I also need to confirm that `MsgType.ID_PRMC`, `MsgType.Packet16Bytes` and `MeasurmentType.FSKtoFSKTime` still exist under those names. This file keeps using them unchanged.

This is a pure rename, so I leave the rest of the measurement call alone, including its arguments and the result message text. The existing comment already points out that the measurement is a difference in seconds tagged with a milli prefix. That unit question deserves its own change. Mixing it into a rename would hide a behaviour change inside a mechanical one.

A test should pin down that the renamed code behaves like the old code on the same capture. The same identification phase should be selected, and a capture without it should still give Not_Tested. The configuration ACK check should give the same outcome. The chosen power transfer phase must still be the last one strictly between the identification and 360kHz ping indices. Besides that, the project simply has to build, with no remaining references to the old member names.